The report tests for the ribbon's reports (FlagM 0 through 7) check today that each grid has an expected row, that the print routine produces a PDF with the right name, and that a key value appears in its text. They do not catch a PDF whose columns overlap, where one word is printed on top of another, or where adjacent cells run together into a single word. Every one of these reports should be checked for overlapping words. For the contractor data and hours reports, neighbouring fields must also come out as separate words. Otherwise layout regressions go unnoticed.

Right now `InformeDeLaCintaEImprimir` opens each report by flag and dumps its grid `ug1`. It prints through `ub1` via `ContribucionesTests.ImprimirPdf`, which returns the file name on the first line and the extracted text after it. It then only asserts on the routine prefix and one substring. A substring check on flattened text can't tell whether "581-11-1111" and "01/02/2024" were drawn apart or jammed together, and it can't tell whether two words share the same spot on the line. So the test is blind to column width and positioning bugs.

ContribucionesTests now has helpers that work from word boxes: `Palabras` reads pdftotext -bbox output, and `Encimadas` returns pairs of words on the same line whose boxes touch or overlap, skipping underscore rules. I want to reuse those here rather than write a second parser in this class. To locate the file I rebuild the path from `Variables.AppDir`, the "Impresos" folder and the first line of the returned text, split on vbLf. That first line is the file name `ImprimirPdf` hands back. I'm assuming the "Impresos" location matches where the print routines write, so that still needs a look if a report saves elsewhere.

The overlap check is worth running for all eight flags, since it costs nothing extra per case and any report can regress. So `Assert.Empty(Encimadas(archivo))` goes into the shared body. The "separate words" check only makes sense where I know which neighbouring cells should be distinct. I add an optional fifth parameter `aparte`, defaulting to empty. It is a space-separated list of tokens, and each one must appear as a whole word in the `Palabras` text list. Splitting with RemoveEmptyEntries means the default runs no loop, so rows 0–5 are unaffected. For flag 6 I pass "581-11-1111 01/02/2024 12.50", the SSN, date and rate columns that sit side by side. For flag 7 I pass "01/20/2025 20 1770".

An edge case is short tokens like "20": `Assert.Contains` against the word list is exact membership, not a substring test, so "20" would not be satisfied by "2025" or "1770". It could still be satisfied by an unrelated "20" elsewhere on the page. I accept that, because the overlap assertion covers merging more directly. Another edge is the page-width pseudo-entries that `Palabras` emits with empty text. They don't interfere, because `Encimadas` filters empty and underscore-only words and I only look for non-empty tokens.

The test should pin down three things: no two same-line words on the same page overlap in any ribbon report; the listed fields of the data and hours reports appear as standalone words; and the existing routine-prefix and content checks still hold. If a report currently fails `Encimadas`, the report layout has to be fixed, not the test loosened.